The game tests repeat the same boilerplate whenever they need to inspect what was drawn. For example, the win-screen test builds a RecordingPainter, paints the game and reads the first text's position, then does it all again after the scroll. This makes the test noisy and hard to follow. The tests should read plainly and keep checking exactly what they check now.

Right now the test file has a Texts helper that creates a RecordingPainter, calls aGame.Paint with DT and returns only the text strings. Any test that needs more than the strings, such as the positions of the drawn text, has to repeat those three lines inline. The good-ending test does this twice to confirm that the first text's Y position decreases after 30 frames. It also declares top as 0 and then overwrites it, which adds clutter.

I'll split the painting out into a helper that returns the whole RecordingPainter, and have Texts build on it. That way both the string checks and the position checks go through one code path. I prefer this to writing a separate helper for text positions, because returning the painter leaves room for later assertions on anything the recorder captures. The good-ending test then reduces to taking the starting top, advancing the frames, and comparing against a fresh paint. Its behaviour stays the same: each call still paints once with a new painter.